Inputs on this interface cannot be set up as ordinary buttons. The function list each input offers is "none" plus pulse counter, so the button-functions tab never appears for them. Most input kinds also get a button of an unclear type. Each input should offer button and pulse functions, and ordinary inputs should get a standard input button.

Today the button factory has two branches. For any kind other than GEN_I8DI_PB, DALI_DALI_8 or BS4_4DI it returns `QlhCPBHgog1pD9eq24N.f5VexEHu6hUE6WmAKL7`, whose purpose is unclear. The three listed kinds get a `PulseCounterButton`. The fix is to return `InputButtons.InputButton` for every other kind so those inputs behave like the other input buttons. The pulse-counter branch and its condition stay exactly as they are.

`ConfigurableFunctionsForInput` returns None and PulseCounter. The function form adds its tabs by checking the list for BUTTON and MOTION, so None means the button tab never shows. I'll return BUTTON then PULSE, keeping the existing rule that the list ignores inputNr and inputType. `AURUS_SENSE_Interface` puts MOTION at the front of its base list, which probably assumes this ordering.

I still need to check that the enum has these members and that nothing else still refers to None or PulseCounter. A test should check that the list is exactly BUTTON then PULSE for any input, and which button type each kind gets.